Several test classes each carry their own private copy of the helper that turns the camera onto a world point by sending a mouse delta, as a player would bring something under the crosshair. MailAndRadioTests, ActivityTests and BoatTests each have an AimAt, and CardsTests has a near-identical LookAt. The copies differ slightly: which Asin they call, and whether they type the move and the wait together or separately. Any fix to the aiming has to be made four times. I want one shared aiming helper that every test uses, so aiming behaves the same everywhere.

Today each affected test class defines a static helper. It takes the camera's current forward vector and the normalized direction to the target. It computes yaw with Atan2 on x and z and pitch with Asin on y. It then types a "move <Mouse>/delta" command with the wrapped yaw difference from Mathf.DeltaAngle and the raw pitch difference, both formatted invariantly to one decimal, followed by "wait 30". The CardsTests version, LookAt, uses MathF.Asin and issues the move and the wait as two separate Type calls. The others use Math.Asin and pass both to a single Type. The numbers should come out the same, but the drift is exactly the duplication problem.

The natural home is TestWorld, the static class every test already uses to start a fresh world. I'll add a public static AimAt there with the same body. TestWorld has no Type helper of its own, so I'll issue the two commands through Program.Command directly: the formatted move, then "wait 30". I'm assuming each test's Type forwards to Program.Command, but I should check that before relying on the behaviour being identical. TestWorld also needs a using for UnityEngine for Vector3, Camera and Mathf. Because it already imports System, Math.Asin and FormattableString need no qualification.

Then I delete the private copies from MailAndRadioTests, ActivityTests, BoatTests and CardsTests, and point every call site at TestWorld.AimAt. That covers the mailbox and letter table, Cecil in TalkToCecil, the boat's pack and captain, and the storage box and captain in CardsTests. CardsTests' LookAt disappears under the shared name. Its two-step Type calls collapse into the same two commands, so the order of inputs is unchanged. I'll also check whether FormattableString or System imports in these test files become unused once the helpers are gone.

No new behaviour needs its own test. The existing tests that aim at objects and then click are the check. If the shared helper were wrong, the mailbox click, the Cecil dialogue or the boat purchase assertions would fail. It does matter that pitch stays as a plain difference and yaw stays wrapped by DeltaAngle, so aiming across the ±180° seam still takes the short way round.